The networked brick and player code can't be built from source as it stands. Instead of invoking its own command and client-RPC methods, NetworkBrick calls CallCmd_… and CallRpc_… helpers that are never declared in the class. NetPlayer does the same with Network-prefixed properties such as NetworkresourceName on NetworkObject. The code should call the attributed Cmd_/Rpc_ methods and the plain synced fields directly, so it compiles and the networking framework routes the calls. Brick removal, graphics, material keywords, modifiers, physics and child updates must still reach every peer exactly as before.

Every path in NetworkBrick that pushes state over the network goes through a method named CallCmd_X, and every [Command] handler relays to clients through CallRpc_X. This covers removal, graphic updates, material keywords, modifier apply and remove, making a brick physical, auto-rotate, and adding or removing children. The class declares Cmd_Remove, Cmd_UpdateGraphic and the other handlers with [Command], and their counterparts with [ClientRpc], but it declares none of the Call-prefixed names. The authority-only handlers, the cached-state flush, and the body of each command all point at methods that probably don't exist anywhere in the source, so the project won't compile.

The networking framework already routes the call when code invokes a [Command] method on an object it has authority over, or a [ClientRpc] method on the server. The intended entry points are therefore the attributed methods themselves. The fix is to replace each CallCmd_X with Cmd_X and each CallRpc_X with Rpc_X, keeping the arguments exactly as they are. I could instead declare thin CallCmd_/CallRpc_ wrappers to satisfy the references, but that adds a second name for every message. It would also invite someone to bypass the attribute routing later. Calling the real methods is smaller and clearer.

The surrounding logic stays put, and I need to keep it that way. The hasAuthority and NetManager.instance.connected guards stay in place, along with the caching into _outgoingCachedGraphicResourceId, _outgoingCachedMaterialKeywords and _originCachedModifiers for the disconnected case. The flush in the authority callback keeps its order: a pending _toRemove sends Cmd_Remove(false) and returns before anything else. Queued modifiers are still replayed with a time of 0. In the removal path the brick is still deactivated locally before Cmd_Remove goes out, and the real destroy still waits for Rpc_Remove. Cmd_MakePhysical, Cmd_ApplyModifier and Cmd_RemoveModifierAt still carry _networkTransformSyncer.time, so remote copies line up with interpolation.

Cmd_AddChild and Cmd_RemoveChild don't appear among the command definitions I'm touching in NetworkBrick. They are probably declared on NetworkTowerPart, and I still need to check that they carry the [Command] attribute there. If that base class or other behaviours also use Call-prefixed forms, they need the same rename.

The same pattern shows up in NetPlayer's spawn code. It assigns NetworkoriginatingPlayerNetId, NetworkresourceName, Networklayer and NetworkcolliderLayer on a NetworkObject. Those should become assignments to the plain fields originatingPlayerNetId, resourceName, layer and colliderLayer, which are presumably the synced variables. The guards that skip layer and colliderLayer when they equal -1 stay, so prefab layers are still respected. I'll search the rest of the project for any remaining Call-prefixed or Network-prefixed accessors of this kind and convert them as well.

The first thing to confirm is a clean build. After that, I'd want a two-client session to cover the full set of messages. A brick removed with authority should disappear locally at once and then be destroyed everywhere, with the lost-brick count only when countAsBrickLost is true. A graphic change, a keyword and a modifier queued before authority should arrive on the other peer in order. Auto-rotate and physical placement should show up on remote copies at the matching syncer time. A spawned object should carry the right resource name and originating player id, and its layers should only be overridden when they are not -1.